Two problems with map layers. Loading a layer's attributes from an Access database leaves the database connection open, so the file stays locked and connections build up as layers load. Separately, when the window's shape differs from the map extent's, converting a mouse position to map coordinates gives the wrong location. Clicks and queries should land where the user points, and the database should be released once the attributes are read.

When both m_FileName and m_LayerName are set, the loader builds a Jet OLEDB connection, opens it, fills m_Recordset through an OleDbDataAdapter, and never closes it. Fill does not close a connection that was already open, so the file stays held until the finalizer runs, and an exception during Fill leaks it too. I'll put the connection in a using block around Open and Fill. The DataSet holds its own copy of the rows, so the shape-type handling after the block still has what it needs. I'll leave the adapter alone. Closing the connection is what frees the file.

The screen-to-map conversion computes rx and ry as the current extent's width and height divided by the client rectangle's, then uses Math.Min of the two as the scale. If the whole extent has to fit in the client area, the scale that applies is the larger ratio. The smaller one only matches when the aspect ratios agree, so on a window whose aspect differs from the extent's the computed ex and ey drift from the true point. Changing it to Math.Max fixes that. I should check that the map-to-screen drawing path uses the same ratio, so the two stay inverses. A test should use a client rectangle whose aspect differs from the extent's and confirm that converting a pixel to map coordinates and back gives the same pixel. A second test should load a layer and then confirm the database file can be opened exclusively.